In a LAN game, after the host makes its move, the host does not wait for the guest. It treats the turn as its own again and keeps changing the board. The host should hold on the guest's turn until the guest actually moves.

On the host, NetworkClient.active is also true, so the branch in NetPublicStatus meant for the guest runs there too. With currentPlayer == 2 and hasCalledCmd unset, the host sets isPlayer1Turn back to true and calls updataCrossLineOnServer itself, so it goes on playing in the guest's place. I am limiting that branch to a pure client by also requiring !NetworkServer.active, rather than reworking the turn flags.

Separately, every startAIThink calls StopCoroutine on a fresh GameStatus.checkAICD() enumerator, so the stop never matches the running one, and repeated calls can stack AI thinking. The fix is to keep the started enumerator in a field and stop that same one in MainGame, BtnManager and NetPublicStatus. Pressing letAIFirst twice in MatchTests should then still leave 16 pieces after a 1-second wait.

The new LAN test hosts a game and connects a raw guest that only sends its face id. It waits until the host's move changes the piece count. It then checks that the count stays the same across a further wait and that the screen shows "turn: player 2".